The cache manager's staleness checks, for both the version model and the design model, ask the model for changes since a cached file was created using history options the model API we build against probably does not offer, so the file fails to build. It needs to compile again, while cached files are still invalidated exactly when real object changes occurred.

In both places the check takes `m_cachedFiles[key].Created` and asks `onlineModel.GetChangesStartingAt` for the history since then. It passes `EntityHistoryOptions.NoCancellations | EntityHistoryOptions.Effective`. It then ignores `OperationEvent` entries and treats anything left as a reason to drop the cached file. The options overload is the sticking point. Other missing team-work and export members are being added to the service interfaces alongside this. Recreating `EntityHistoryOptions` and its filtering semantics inside the model seems heavier than needed.

My understanding is that the history of the built model already holds only effective changes, with no cancellations. If so, the single-argument `GetChangesStartingAt(DateTime)` returns the same set, and the `OperationEvent` filter and invalidation logic can stay as they are. That assumption still needs a look at how the history is populated. If cancelled entries can appear, cached files would be invalidated more often than before, but never served stale. I'll note the assumption in a comment at both call sites. A test should cover a real object change after the cache timestamp forcing regeneration, and an operation-event-only history leaving the cached file in place.